In a child's food profile, the diet that means "no special restriction" is the value named Normal, but the fill-in count and the displayed restriction still compare against a None value. A normal diet should count as not filled and show nothing, while any real restriction is counted and shown.

Two places in this food class decide whether a restriction was given. The fill-in counter sets count[5] to 1 when FoodRestrict differs from FoodRestriction.None. FoodRestrictStr returns FoodRestrict.GetDescription() under the same test, and an empty string otherwise. The "nothing special" member of FoodRestriction is probably Normal, not None. If so, these checks either fail to build or treat a normal diet as a filled restriction, which inflates the count and puts the description of Normal in the summary. The fix is to compare against FoodRestriction.Normal in both places and leave the neighbouring string-based counts alone.

I still need to check the rest of the project for other uses of FoodRestriction.None and change them the same way. Each enum value should be compared by name so the code does not depend on which number Normal has. A test should cover two cases. With Normal, FoodRestrictStr is empty and count[5] is 0. With any other member, the string is that member's description and the count is 1.